Printing work records for a date range leaves out the end day. A range of 1 Jan to 3 Jan prints only 1 and 2 Jan, while the list on screen includes both days. The printout should cover the same days as the list, so the two agree.

The print query in this view filters WorkRecord by InDate at or after _vm.StartDate.Date and strictly before _vm.EndDate.Date. Cutting the end to midnight and using a strict bound means nothing that falls on the end day gets printed, even though the list includes that day. The comment above the query even states the exclusive end as intended, so both the comment and the bound need to change. The fix is to keep the half-open interval but move the upper bound to the midnight after the end day, EndDate.AddDays(1).Date. That matches how the overview code in other files builds its windows.

I prefer this to switching to a less-than-or-equal test on EndDate, because InDate carries a time of day. Records late on the end day would still be missed if the end date had a time part, or cut at midnight. With this approach, an end date with a time part still covers that whole day. A start equal to the end now prints that single day instead of nothing. The username filter below stays as it is. A test should pin down that a record at 23:59 on the end day is printed and one at 00:00 the next day is not.